The test meant to show that firing uses the gun chosen in the menu never picks a gun: it fires the default M24, and a separate test only checks which gun is shown. It should choose the second gun from a fresh start, fire it, and check that exactly one sound plays. Test runs also leave temporary preference files behind.

Right now FireStrikesTheColliderAheadWithTheGunChosenInTheMenu asserts that M24 is active and M24 Semi is not, then fires. That is the default loadout, so the menu choice is never tested. SecondGunChosenInTheMenuIsTheOneShown does pick the gun, but it reaches the menu by pausing in the level and clicking mainMenuB, and it never fires. I merge the two into one test. It restarts the game and goes straight to texPlay, invisible, rightStyle and startStyle. It checks that M24 Semi is shown, fires, and checks that Marine_Troop_rifle reaches 0 HP. Before firing I clear AudioSource.clipsAtPoint and then assert Single rather than NotEmpty. Without the clear, sounds left over from the menu or startup could satisfy the check, and the shot would not be pinned to exactly one clip.

To restart in the middle of a test, the startup code in GameTest has to run more than once. Each run creates a new file with Path.GetTempFileName, and nothing ever deletes those files. So I keep the path in a prefsFile field. I delete the previous file before creating the next one, and I delete the last one in Dispose, before the Engine.Errors check.